After starting home-run mode, the packet lock taken when the start request is sent is never properly released, so later home-run start requests can stay blocked. The receive handler should release the same lock the send side takes, as every other request/answer pair does.

In OnRecv_A_HOMERUNMODE_START the handler calls Packet.Unlock with PROTOCOL_TYPE.A_HOMERUNMODE_START. The comment above it already admits the send side locks under R_HOMERUNMODE_START. It also says every other pair in this file locks and unlocks with the same R_ type. So the unlock probably targets a key that was never locked, and the R_ lock stays held. That would block a resend, or at least leave the state unlike every other request. The fix is to unlock with R_HOMERUNMODE_START and to rewrite the comment so it describes matching types rather than the mismatch.

I could instead change the send side to lock under A_. But that would make this pair the odd one out against the file's convention, so matching the unlock is the smaller and more consistent change. WaitingUI.Active(false) and the result byte read stay as they are.

A test should send the start request, feed an A_HOMERUNMODE_START reply, and check that the R_HOMERUNMODE_START lock is cleared so a second request can go out. It is still worth checking how Unlock behaves when asked to release a type that was never locked.